The blank lines between members in the TimeData class carry trailing spaces, so editors and linters flag them and diffs fill with whitespace noise. These blank lines should be truly empty, leaving the class's behaviour exactly as it is.

In TimeData, the blank lines separating Hour/Minute, the copy method, the method that returns an unset 00:00 time, the private TotalMinutes property and the == operator each hold leftover indentation spaces instead of being empty. Nothing in the logic is at fault. The stray whitespace is the whole problem, because it makes every later edit near those members show up as unrelated whitespace churn.

I am only emptying those separator lines. I am not reformatting the file, reordering members or touching the operators, so the cleanup stays easy to review and carries no risk of changing behaviour. Other files get the same treatment separately, and whether they need it still has to be checked one by one. No test is needed beyond confirming that the project still builds and the existing tests still pass, since the compiled result does not change.